Entries in the scene and prefab tables can't set array fields yet. The animation prefabs Ani_Blood_001 and Ani_Die_001 need their Ani component's AnimationSprites to hold four frames, but the sprite art isn't in the repository. Writing a count such as AnimationSprites=4 should produce that many blank assets, so these objects can run without the art.

Right now each Field=Value pair becomes one of two things. If the text starts with "@", it is an inspector reference resolved through Reference. Otherwise Convert.ChangeType turns it into the field's or property's type using the invariant culture. For an array type like a sprite array, ChangeType can't convert "4", so an entry such as "Ani: Ani_Blood_001_Cntr AnimationSprites=4" fails. I'll add a branch between the reference check and the plain conversion. When valueType.IsArray, the text is parsed as an int count. An array of the element type is created with that length and filled with Activator.CreateInstance instances, so no slot is null. The "@" check stays first, so references are unaffected.

I'm also updating the header comment so the grammar documents the count form. One caveat: Activator.CreateInstance needs a public parameterless constructor, and I'll probably have to check how that behaves for Unity asset types like Sprite. A count that isn't a number makes int.Parse throw, which is fine for a hand-written table. A test should build the Ani prefab and check it gets four non-null frames.